The ice boss collision script is hard to read. Almost every line wraps the boss's own animation and transform, and the collider it is hit by, in explicit casts to `UnityEngine.Component`. Every coroutine wait is written as `(float) 5` and similar. None of this noise does anything. It hides the real logic: the attack sequence, the health costs and the death slow-motion. That makes the script tiresome to review or tune. I want it to read like ordinary Unity C#, with exactly the same behaviour, timings and damage values as today. The sibling enemy scripts should get the same tidy-up.

The script drives the boss's attack loop: `anim2` through `anim10` play clips, toggle the `fireout` objects and wait before chaining to the next coroutine. It also drives the death sequence in `dead` and the hit handling on trigger entry. Every access to the boss's own `animation` or `transform` goes through `((UnityEngine.Component) this)`. Every tag check or destroy on the hitting collider goes through `((UnityEngine.Component) col)`. Every whole-second wait is spelled `WaitForSeconds((float) n)`. These casts add nothing. The class is a `MonoBehaviour`, which is already a `Component`, so `animation` and `transform` resolve directly. `col` is a `Collider`, also a `Component`, so `col.gameObject` works without a cast. An integer literal passed where a float parameter is expected converts implicitly, and the values involved (1, 2, 3, 5, 6, 8, 10, 13) are exactly representable, so the waits don't change by any amount.

So the job is mechanical. I drop the casts on `this` and `col`, and I drop the `(float)` on integer wait literals. The `0.8f` and `5.6f` waits are already float literals and stay as they are. I won't go further and cache the transform or the Animation component in fields. The code hints at that in places where `transform.position` and `transform.rotation` are read repeatedly in a row. But it would change when the lookups happen and would widen the scope beyond a readability pass. I'm also not adding `this.` qualifiers. Some sibling scripts use them and others don't, and settling that style question isn't what this change is for.

The meaning of the code has to stay fixed. `dead` still sets the `"dead"` clip speed to 0.97, crossfades, and drops `Time.timeScale` to 0.5 and then 0.3 around scaled waits of 1 and 2 seconds. The existing comment about the real-time durations therefore stays correct. The hit handler still costs 1 health per machine bullet without destroying it, and 20 per bomb while destroying the bomb. It still destroys beams. It still guards the death explosions and the `GameController.deadEnemy` and `numLastBomb` increments with `dieboolean`. The order of the `Instantiate` calls in the death block must not move. `anim10` still sets `vas = 3` after its 13-second wait, so the loop continues to restart from `anim5`.

The same pattern appears in the related scripts, and they should be cleaned in the same pass so the codebase stays consistent. `enemyBossIceCollision` forwards damage into `enemyBossIce1Collision.health` with the same collider casts. `enemyBossIceFIre` spawns `IceMM` through cast transforms. `enemyBossIceCollisionFIre` wraps `GetComponent` results in a redundant `Component` cast before the real cast to `enemyBossIceFIre`; only the outer cast is needed there. The `enemy4` family has `(float)` waits, `enemy3BowCollision` casts `gameObject` to `GameObject`, and `enemy3_2Collision` has doubled parentheses around an `Instantiate` cast. Other scripts probably follow the same pattern and still need a look.

One odd spot is the un-yielded `new WaitForSeconds(1)` in the `dropQuest` methods. It has no effect today. Removing its cast keeps it just as inert, and fixing it is out of scope. `StartCoroutine_Auto` is left in place as well; changing which API starts the coroutines is a different question from removing casts.

For verification, the project must compile without new errors. A playthrough of the ice boss should show the same clip order, the same wait lengths between attacks, and the same health loss per hit type. Death should still slow time to the same two steps and count the kill exactly once even under repeated hits.